Several tests build their SQL by gluing bill numbers, shop IDs and record IDs straight into the statement text, with quotes added by hand. This is inconsistent with how the data helpers are meant to be used. It also lets a value's format or characters decide whether a statement parses. We want these tests to send such values to the database as bound parameters, with the statement text fixed. Each test must still insert, check and clean up exactly the same rows. That keeps the tests readable and stops them from depending on how a value renders as text.

The tests in this file set up and tear down rows through `PosData.ExecutePosSQL`, `PosData.ExecuteLocalSQL`, `new Base().ExecuteSQL` and `Session.Scalar`. Every variable value goes in by string concatenation. Bill numbers such as `b1`, `l1` and `bill` are wrapped in single quotes and spliced into inserts, deletes and `count(*)` checks, and so is `SysVar.sShopID`. The generated `id` for `t_PayInInfo` is spliced in unquoted as a number. Whether a statement parses therefore depends on the text of the value, and the cleanup in each `finally` block has to reproduce the quoting exactly or the delete silently misses its row.

I want the statement text to stay constant and the values to travel separately. I'll use positional placeholders `@p0`, `@p1` and pass the values as trailing arguments to the same helpers. The sibling test files are moving the same way: their local helpers `Loc`, `Count` and `Num` take `params object[] args` and forward them to `PosData.GetLocalDataSet` and `Session.Scalar`. That tells me the data-access calls accept arguments after the SQL. I still need to check how each backend binds the `@pN` names, especially the local connection, whose SQL uses `Now` where the POS side uses `getdate()`.

I'll only parameterize values that vary at run time. Fixed literals such as `'200104'`, `'0003'`, `'A1003'`, `'x'` and the numeric constants stay inline, because moving them adds noise without changing behaviour. The date expressions also stay as written: `getdate()`, `Now` and `current_date - 2` are server-side functions in each backend's own dialect, not values from the test. In the `IsMonthCheck` test, only the shop ID becomes `@p0`. The second tuple keeps its literal shop `'0003'`, because it deliberately belongs to another shop.

The typing needs care. The `t_PayInInfo` `F_Id` used to be inserted as a bare number, so I'll pass `int.Parse(id)` rather than the string. That keeps the column comparison numeric, matches what the old SQL sent, and gives the insert and the `finally` delete the same value. Bill numbers and the shop ID stay strings. In the sibling files, IDs read back through `Count` are passed as `decimal.Parse(id)`, because they are compared against decimal grid values. Here the `id` is generated locally from `900000 + DateTime.Now.Second`, so an int fits.

Ordering inside the two-value insert matters. `@p0` is the id and `@p1` is the shop, and the arguments must follow that order. The cleanup paths must use the same parameter forms as the inserts, so a failed assertion still leaves no stray `t_Pos`, `t_PosDetail`, `t_StorageCheckMain` or `t_PayInInfo` rows behind. The other test files are getting the same treatment in their own setup helpers. One example is `LocalBill`, where passing `DateTime.Now` as a value removes a dependence on how the date formats as text. This file should match them.

These are test-only edits, so the check is that the existing assertions still hold. `GetMaxBill` and `GetLocalMaxBill` should still advance the last four digits by one after the inserts. `IsMonthCheck` should still tell the two shops apart. The failed `SavePosMuteData` should still leave zero rows for the bill, and the successful one exactly one detail row. The report and hand-in list tests should still see their seeded rows. If a helper ignored the arguments, these counts would break, so the existing asserts already guard the binding.